In PlayerEntrance.Awake, the block map fetched for the entrance check is held in a local called `state`, which says nothing about what it holds and reads like some kind of game state. Please give it a descriptive name so the one-active-entrance check is easier to read, without changing behaviour.

Awake fetches the map with BlockMap.GetForType(BlockMapType.Entrance) and keeps it in `state`. If the map is not null, it counts children of its gameObject via Util.ChildrenOf that are activeInHierarchy. It throws "more than one player entrance active!" when that count exceeds 1. The logic is fine. The only problem is the name: `state` hides that this is the entrance block map, and a reader has to look back at the GetForType call to see what is being counted.

I'll rename it to `entranceMap` and update both uses, the null check and the ChildrenOf call. That keeps the rename to this one method. I'm not inlining the call or adding a helper, because the null guard needs the value twice and the method is short. The comparison, exception text and inactive-entrance allowance all stay as they are. Since behaviour doesn't change, no new test is needed beyond confirming the project still compiles.